The New Project dialog offers no template for a Behat project that drives a browser through Selenium. Users who want one have to start from a basic Behat or Mink project and wire Selenium up by hand. I want "Behat Selenium Project" offered in the template list, placed right after "Basic Behat Project". Every template must stay fully visible, and the OK and Cancel buttons must stay clear of the list.

The template list in the New Project form has five entries: existing folder only, Pickle, Behat, Mink and seWinium. It is sized at 360 by 82, with OK and Cancel at y 164 and a client height of 199. I am inserting "Behat Selenium Project" between Behat and Mink because it belongs with the Behat variants. That takes one more row, and at this font a row is 13 pixels. So I grow the list to 95 and move both buttons and the form's client height down by the same 13, to 177 and 212. That keeps every item visible without a scrollbar. I keep the width and the horizontal positions as they are.

Inserting in the middle shifts Mink and seWinium from indices 3 and 4 to 4 and 5. Whatever code turns lstTemplate.SelectedIndex into a scaffold probably branches on the index, so it needs a look and must gain a case for the new entry. Otherwise Mink and seWinium would quietly build the wrong project. A test should choose each index through the dialog, click OK, and pin down the project name and the files each template writes. In particular, Mink at index 4 and seWinium at index 5 must still produce their own files, sewinium.json included.